Every server address is fixed in the code, so the program cannot run against a local or test server without rebuilding. I want one setting that points all of them at another server, keeping each one's path. When the setting is empty, the program behaves exactly as it does now.

Right now sqlLoginUrl in the main module is a literal URL. The other addresses, such as the YE API base URL and the SMS server IP, are literals too. Moving to a local server at 127.0.0.1:8099 means editing each one and recompiling. I plan a single helper in the main module. It reads a registry value under Software\LanlenixInfo\LanlenixTogether through ReadRegKey. If the value is empty it returns the address unchanged. Otherwise it replaces the scheme, host and port, meaning whatever GetLeftPart(UriPartial.Authority) gives, and keeps the rest of the path. Each literal then goes through the helper where it is declared.

Edge cases: a trailing slash on the setting has to be trimmed so the path does not get a doubled slash. The SMS setting stores only a host, so it needs the address wrapped in a scheme and the host taken back out. A test should check that an empty setting leaves each address unchanged and that the path survives a substituted host.